The live session code is full of bare numbers and misleading names: -1 for "no slot", 96 for ticks per quarter, 256 and 1024 for the track and scene caps, 0xFE, 0xF2 and 64 for MIDI statuses and sustain. A variable called `bars` actually counts quarter notes, and others such as `base_channel`, `selBank` and `restoredPrograms` describe their contents badly. This makes the code hard to read and easy to get subtly wrong when a value changes in one place and not another. I want it to read clearly, with no change in behaviour.

Right now the session code writes its domain values as literals. Armed MIDI tracks are picked for recording when `PlayingSlot == -1`. Stopping the last active loop checks every other track for `PlayingSlot == -1 && PendingSlot == -1`. Imported audio gets `LengthTicks = bars * 96`. Adding a track is refused at `Count >= 256` and adding a scene at `Count >= 1024`. `OnMidi` drops status `0xFE` and routes realtime messages and `0xF2` to the clock path. `SendLive` treats control change 64 as sustain. Each of these works, but a reader has to know the MIDI spec and the engine's resolution to follow the logic.

The naming is the worse problem. In the audio import, the value computed as duration × bpm / 60 is a count of beats, meaning quarter notes, not bars. The name `bars` suggests a multiplication by the time signature that never happens. In `StepGrid`, the list gathers tracks that had no current slot, and they are passed to `AssignInstrument`. So `restoredPrograms` describes a side effect, not the contents. In the preview, `selBank` and `selProgram` are really the bank and program the preview uses after the drum override. In `OnMidi`, `base_channel` is both off-style with its snake case and a duplicate name for the channel.

I'll replace each literal with a named constant that lives with the concept it belongs to. The empty-slot sentinel goes on `TrackRuntime`, the tick resolution on `Timing`, the limits on `Project`, the status bytes on `MidiMessage` and the sustain controller number on a MIDI control holder. I'm deliberately not inventing local constants inside this class. The clock receiver needs the same status bytes and tempo bounds, and spreading a second copy would repeat the problem. The receiver will switch on the same status names, and it will take its BPM bounds and ticks-per-pulse from `Timing` as well.

The one spot needing care is the transpose table in `OnMidi`. I want to index `_liveTranspose` by the `channel` already in scope rather than a freshly declared `base_channel`. I still need to check that this `channel` is exactly `message.Channel` at that point and not some remapped value, because the note-on and note-off must hit the same cell. Otherwise the shift stored at note-on won't match its note-off.

Every constant has to carry the exact value it replaces, otherwise this stops being a pure cleanup. That means -1, 96, 256, 1024, 0xFE, 0xF2 and 64. The user-facing messages still spell out 256 and 1024 in French text. I'll leave those strings alone for now, but they are now a second source of truth that should probably be built from the constants later. The constants must also be usable as `case` labels in the clock receiver, so they need to be compile-time constants. That receiver file will need a using for the model namespace.

For tests, the behaviour to pin down is the unchanged one. Creating track 257 and scene 1025 should fail with their messages and no undo step. An imported loop's `LengthTicks` should equal rounded beats times 96. Active Sensing should never reach MIDI listeners. Song Position should go to the clock path and not to tracks. A CC 64 on an external-instrument track should not be forwarded to the port. A transposed note-on and note-off pair should stay matched across an Octave change.